When a protocol changes on an instrument other than the one selected, the protocol screen shows that other instrument's protocol and enables its buttons as if it belonged to the selected instrument. The screen should always reflect the selected instrument's own state. Otherwise an operator could cancel or act on the wrong protocol.

OnProtocolUpdateReturn first resets every button and clears ActiveStep and ActiveOperation. It then looks up the instrument in ListInsData by the instrumentID carried on the event. Every instrument's protocol change publishes the event, so the screen ends up showing whichever instrument changed last. The fix is to look up _centralController.ActiveInstrumentID instead, keeping the reset and the existing null check on the instrument and its ActiveProtocol. I prefer this to returning early when the IDs differ. A full refresh of the selected instrument's state is harmless, and it gives a consistent cleared state when nothing useful is selected. I'll also note in the doc comment that the state shown is always the selected instrument's.

For the test, I set up a silent selected instrument with no protocol and a second session at another address whose experiment holds a protocol. I publish ProtocolChangedReturnEvent with the second session's InstrumentID, then assert that ActiveProtocol is null and EnableCancel is false. Both sessions should be removed from ListInsData in a finally block so other tests aren't affected.